The generated binding code for the message center (the AbsListView and Adapter getters and two instance methods returning a MessageViewAdapter and a RichPushMessage) no longer compiles. The JNI member-invocation call now hands back a reference object instead of a raw handle, and the wrapping call into Java.Lang.Object.GetObject expects a raw handle. The bindings should build again and behave as before. They should still return the right managed wrappers, still return null when Java returns null, and still release the local reference they receive. The same break affects the Actions bindings, so all of them should be fixed consistently.

Each of these members calls _members.InstanceMethods.InvokeVirtualObjectMethod with a method id such as "getAdapter.()Lcom/elnonix/messagecenter/MessageViewAdapter;". It passes either null or a stackalloc'd JniArgumentValue array, then feeds the result straight into Java.Lang.Object.GetObject<T>(…, JniHandleOwnership.TransferLocalRef). That only type-checks if the invocation returns an IntPtr. With the Java.Interop surface in use now, it probably returns a JniObjectReference struct instead, so the argument no longer matches the IntPtr-taking GetObject overload and the build fails. The four places in this file share the same pattern, and so do the Actions.Tags bindings.

The smallest fix is to take .Handle off the returned reference and keep everything else. That means the same GetObject<T> overload and the same TransferLocalRef ownership, so the wrapper still takes over and releases the local ref. I could switch to the Java.Interop value-manager path, which takes the reference by ref with a copy-and-dispose option. That would touch the lifetime semantics of every generated accessor and diverge from the rest of the generated code, which is built around IntPtr handles and JniHandleOwnership. The invoker classes' GetObject(IntPtr, JniHandleOwnership) helpers are an example. Unwrapping to Handle keeps the code uniform and the behaviour identical.

I need to check the edge cases. When Java returns null, the reference's Handle is IntPtr.Zero and GetObject yields null, as before. The trailing ! on the method returns only silences nullability warnings; it does not guard anything. The AbsListView and Adapter getters carry no !, so they stay nullable. TransferLocalRef must stay, because dropping to DoNotTransfer would leak a local ref per call. No other statements in these members change. The try/finally blocks stay empty and argument marshalling is untouched.

Beyond this file, every generated member with the same pattern needs the identical edit, including the Actions.Tags files, and the remaining bindings probably still need a look. A test should exercise each getter and method against a live object. It should assert the returned wrapper has the expected managed type and that a null Java return gives null. Repeated calls should not grow the local reference table.